The car wheel in the AR scene behaves oddly when dragged. A downward drag keeps turning it the same way instead of turning it back. It also hardly ever locks after a long drag. The wheel should follow the finger both ways and stop once the finger has moved a set distance from where it started.

The touch handlers in TrackablePlane and DefaultTrackableEventHandler have the same two problems. The lock test compares the per-frame touch0.deltaPosition.magnitude with startPos.y + 22.5f. That mixes a frame delta with a screen height, so with a start height around 400 canRotate almost never goes false. The else branch also rotates by -touch0.deltaPosition.y, so a downward drag still turns the wheel forward. Its guard compares the delta with rotation.z, which the comment says is a quaternion component, so the branch choice means little. I'll measure the lock as (touch0.position - startPos).magnitude >= 22.5f and rotate by deltaPosition.y in both branches. Both files need the same fix.

The test has to change with it. The first swipe now uses 20, under the limit, so the -1 swipe visibly turns the wheel back from 2.25 to 1.25. Then a 30 swipe followed by a 20 swipe should leave the wheel at 3.5. After "wait 1.1", which probably lets canRotate come back, a -1 swipe should turn it back to 2.5.